In the graphics-list file loader, the StreamReader variable is called `sw`, which reads like a StreamWriter and is misleading to anyone maintaining the reading code. Give it a name that says it is a reader, while keeping the loading behaviour exactly as it is now.

The loader opens FileName with a StreamReader held in a variable named `sw`. It loops until EndOfStream. Each pass reads a line, passes it to CSCADAApp.GetSParams to get a key and section name, and throws if the section name is null or empty. It then reads four more lines into grafList, xAxisList, yAxisList and scalevalueList. The name `sw` suggests a writer, which makes the code harder to read next to any save routine that probably uses a real StreamWriter. Renaming it `sr` follows the common convention for readers.

This is only a rename, so every use inside the using block has to change together: the EndOfStream check, the first ReadLine, and the four list reads. The variable is scoped to that block, so nothing outside it is affected. I am not touching the parsing logic, the exception path or the comments. A test should confirm that loading a well-formed file still fills all five lists in the same order. It should also confirm that a record with an empty section name still ends in the catch.